The VeldeRo model classes carry properties that nothing appears to use any more. Examples are a ticket's number, a patron's alternate ID and zip code, and a ticket line's performance ID. Each one adds fields, change-notification code and maintenance cost. The models should carry only the data the app actually works with.

In this ticket model, TicketNumber is a plain notifying property. It is backed by _ticket_number, compares new values ordinally, and raises OnPropertyChanged with EventArgsCache.TicketNumber. I'm treating it as dead weight, along with AltId and ZipCode on the patron model and PerformanceId on the ticket-line model. I'm deleting them instead of marking them obsolete because an obsolete property would keep the backing fields and notification plumbing alive for no reader. The risk is anything that binds or serializes by name. XAML bindings, JSON or database mapping, and reflection lookups won't fail at compile time, so I still need to search the project for the string "TicketNumber" and its siblings.

The same cleanup reaches other places. I'm dropping unused using directives and two overrides in the scanner-driven ticket class, IsMembershipTicket and MemberAdvancedChange. Those overrides only compile if the base class still declares those members, so that needs checking. The cached event-args entries, such as EventArgsCache.TicketNumber, probably become unused and can go if nothing else raises them. A test should confirm the build succeeds and that existing ticket data still deserializes. It should also confirm that ExpirationDate and the other remaining properties still raise change notifications.